The drag-and-drop diagram canvas has no right-click interaction. Once modules are placed and wires routed between their ports, a user cannot delete a wire or a module. They also cannot switch a wire between the arrow style and the straight style, recolour a wire or the canvas background, or lock or unlock a wire's bend points. The only way to undo a mistake is to start over. Right-clicking a wire, a bend-point handle, a module or the empty canvas should open a context menu with the relevant actions. Each action should leave the remaining diagram consistent and correctly re-routed.

Right now the window builds modules in code, positions them on `canvas`, and wires up `thumb_DragDelta`. For each module it pushes a `ControlLine` into `List_ControlLine`. Routing ends with `cl.determineLine(com)` and `cl.UpdateLineUI(com, canvas)`, and the small rectangles for bend points are created and added to `ListRec`. None of these elements has a `ContextMenu`, so right-click does nothing. The `ControlLine` model probably already exposes line type, lock state, connection info and clearing. What is missing is a UI entry point to those operations.

I'll define four menus as XAML resources: `moduleMenu`, `lineMenu`, `recMenu` and a canvas one. I'll attach them in code at the points where each element is created. The module gets its menu when it is added. Every `Line` returned by `cl.GetComLine(com)` gets its menu right after `UpdateLineUI`, since routing recreates lines. Each bend-point rectangle gets its menu before it is added. Attaching in code rather than through a style keeps it next to the existing creation code. It also avoids relying on element types the XAML cannot easily target.

For the handlers I need to know which element was clicked. A `MenuItem`'s `Parent` is the `ContextMenu`, whose `PlacementTarget` is the element, and I'll read its `Tag`. A small helper can accept either the menu itself (for `Opened`) or an item (for `Click`). This relies on the tags already being set: an `IDCOM` on lines, an `IDCOMPOINT` on rectangles and an `int` id on modules. I still need to confirm each creation path sets them. On `Opened` I tick "arrow" or "straight" from `GetLineType` (1 or 2), and tick the lock item from `GetLockLine`. Setting the type goes through `SetLineType`. Locking calls `SetLockLine` with the point. Unlocking clears the lock on both ends via `GetConnectionInf`, because a wire has a record in each of its two `ControlLine`s. Colour changes reuse `ChangeColorWindow`, with one constructor for a wire and one for the canvas.

Deleting a wire has to free both ports. For each end it calls `ClearLine(..., canvas, ListRec, true)` and `SetLineLock(false)` on that end's own id and com. Otherwise the other module keeps a dangling connection.

Deleting a module is the tricky part. I first delete every connected wire, checked with `isConnect` up to `MaxCom`, then remove the control from the canvas and the list. Ids are list indices, so every later module shifts down. `SubId(id)` on each remaining `ControlLine` must renumber its own id and any stored partner ids. I need to check that it does, and that module `Tag`s stay in sync. After renumbering I re-run `Route` for every com with `Count(com) > 0` so lines and rectangle tags carry the new ids. A stale `IDCOM` would index the wrong module or go past the end of the list.

Tests should cover several cases. Deleting a wire frees both ports and removes its rectangles. Toggling the type updates both the check marks and the drawing. Unlock releases both ends. Deleting a middle module leaves every remaining wire's right-click actions pointing at the correct modules. Deleting the last module, or one with no connections, should not throw.